The stage-select screen builder is hard to follow because of its local variable names. The spawned stage button is called something like "open button instance" even when it is a closed (locked) button. The slot counter inside each page is just "c2". The two loaded prefabs use an unclear "yout" prefix. Anyone changing the layout or unlock rules has to work out what each name means first. I want the names in this loop to say what they hold, and the comments to match. How the screen looks and behaves must not change at all.

The routine loads two prefabs, the open and the closed stage button, into youtOpenBtn and youtCloseBtn. It then walks roomSelectScrolPageNum pages and, inside each page, a counter c2 from 1 to pageViewRoomNum. From that counter it gets roomNum = c2 + offsetRoomNum, where the offset is (i - 1) * pageViewRoomNum from page 2 on. Only rooms up to 10 get a button. A room is open when it is no higher than GameinfoScript.iReleaseStageNum and at most tmpClearStageNum + 1; otherwise it gets the closed prefab. Either way, the new object goes into youtOpenBtnInstance. It is then parented to ScrolItemGrid1 or ScrolItemGrid2, placed at a fixed local position chosen by a switch on c2, and given a local scale of 1. Only when the button is open does the code look up the "RoomNum" child, set its sprite name from the two-digit room number, and write roomNum into BtnRoomMoveController.stageNum.

The trouble is only in the names. youtOpenBtnInstance holds a closed button in the else branch, so any line touching it looks as if it only concerns open stages. That is misleading when reading the parenting, position and scale code, which runs for both kinds. c2 carries the most important meaning in the loop, the slot position within a page, and the name says nothing. What the "yout" prefix stands for is unclear. Since the file already uses a go prefix for GameObjects (goNumBase), I will use goOpenBtn and goCloseBtn for the prefabs, goStageBtn for the spawned button of either kind, and slotNum for the per-page counter.

The code does invite a bigger cleanup. The comment above the position switch already states the rule: column (n-1)%3, row (n-1)/3, with 180 and 120 spacing. The two-case parent switch could also become an index into the grids. I am not doing either. The goal is readability without any change in behavior. Replacing fifteen literal cases with a formula would be a separate change with its own review, for example around the z of -500 and the default branches that leave a button unplaced. I keep the switches as they are and only rename the identifiers inside them.

The comment about page numbering names the loop counter, saying slot c2 on page 2 is stage c2 + 15, so it must be reworded to use slotNum. Otherwise it points at a variable that no longer exists. The Japanese comment about changing the button by ClearStageNum stays as it is. Since these are all locals in one method, nothing outside it can depend on them, and the compiler will catch any use I miss.

The edge cases stay unchanged and still need to hold afterward. Slots 11 to 15 on page 1 still exist in the switch but get no button, because roomNum stays above 10. All of page 2 stays empty for the same reason. Closed buttons still skip the FindChild("RoomNum") lookup and the stageNum assignment. The open check still uses both the release limit and the one-past-cleared rule.

A test should check that, for a given tmpClearStageNum and iReleaseStageNum, exactly rooms 1 through the smaller of the two limits (at most 10) use the open prefab and the rest use the closed prefab. It should confirm each button's local position matches its slot, for example slot 5 at (180, -120, -500), and that local scale is 1. It should also confirm open buttons carry sprite names like "icon_stageselect_04" and the matching stageNum. The results should be identical before and after the rename.